The payroll test suite has nothing on insurance. The insurance coefficients form (ضرایب بیمه) is never exercised. That form sets, per contract type, the worker's, employer's and unemployment percentages, a ceiling, and which decree row is insurable. Nothing checks that the month's calculation writes the right insurance shares onto the payslip either. The decree helper also cannot mark a decree as under insurance, so no test can tell an insured person from an uninsured one. I want coverage that saves and reloads the coefficients, checks that an unknown contract type is refused, and checks that only insured decrees get shares.

Today the `Decrees` helper opens `frmPayHokm`, sets the personnel code, the first decree row's amount and the effective month 1405/01, then presses OK. It never touches `ckIsBime`, so every decree it saves carries whatever default the check box has. The helper has no way to say whether a person is under insurance. That is why the insurance path of the calculation has no coverage: I cannot build an insured person and an uninsured one side by side.

I want the insured flag to be a parameter without breaking the existing callers. Those callers pass a `params` array of (code, salary) tuples. I add an overload that takes a leading `bool insured` before the params array, and the old signature forwards to it with `false`. A named optional parameter can't sit before a params array in a way that keeps the call sites tidy, and giving each tuple a third element would force a change to every existing call. One thing to keep in mind: the old helper now sets the check box to false explicitly. If the form's default were checked, existing tests would shift. That is probably harmless, since none of them query the insurance columns, but it needs a look if anything downstream depends on insurance being applied.

The new test first creates two people under contract type 932. It then drives the coefficients form, which I open by title with a plain `Form` because I only reach its controls by name. I set the month, the contract type code, 7 / 20 / 3 for the three shares, a ceiling of 500000000, row index 2 in `cmbHokmHogugMaliatMablag1` and effective date 1405/01, and I assert that OK raises no message. To prove the save round-trips, I clear the code and type it back. That should make the form reload the stored record. Then I check that the worker share reads 7 and the combo is back at index 2. Exactly what index 2 stands for in that combo is unclear. I only assert that it is kept.

The refusal case uses code 939, which has no personnel or contract type behind it. The expected message is the code box's `lblSharh.Text` followed by " معتبر نمی باشد". I build it from the label rather than hard-coding it, so the test follows whatever caption the form gives that field.

For the calculation, 93201 gets an insured 40000000 decree and 93202 an uninsured one of the same amount. Both get 30 days of work time, and I run the calculation for both. On `tbl_pyFishHogug` I expect 2800000, 8000000 and 1200000 in `BimeSahmeKargar`, `BimeSahmeKarfarma` and `BimeSahmeBikari` for 93201. Those are 7, 20 and 3 percent of 40000000, well under the ceiling. For 93202 I expect zeros across the board. Keeping the salary under the ceiling keeps this test about percentages and the insured flag; capping at the ceiling would deserve its own case.

Codes in the 932 range keep these rows apart from other tests' personnel, and the query filters on `LIKE '932%'` with an order, so the assertion is deterministic. Nothing outside the test file needs to change. The forms and the calculation are exercised as they are, and this only pins down their behaviour.